When a version-4 output file is written from a non-neutral source, the reference node in the row-4 text is chosen from the wrong fields. Today it is picked by element key and item key, which do not identify a pipe node, so the NODE value and its coordinates can come from something that is not a real node in the model, or no reference is found at all. The reference should be the starting node of the lowest-numbered element that has a node mapping and coordinates. NODE should still print the original node number, with coordinates taken from the mapped node.

Right now, for version 4 with a non-neutral source, the code filters CII_EL_TBLs on ITEM_KEY > 0. It joins ITEM_KEY to NODE_OLD in REF_NODEMAPP_TBLs, then joins NODE_NEW to COOR_NODE in CII_COOR_TBLs, orders by ELEMENT_KEY, and takes the first match. The result's NODE_NEW is set to ITEM_KEY, and the coordinates come from the mapped node. The trouble is that ITEM_KEY and ELEMENT_KEY are probably record or auxiliary keys, not the element's node number and element number. So the lookup into the node mapping compares unrelated values. It may match by accident or find nothing. When nothing matches, c_EL_TBL is null and the row-4 reference block is skipped.

The fix keeps the same shape and swaps the fields. I filter on EL_FROM > 0, join EL_FROM to NODE_OLD, order by EL_ID, and project EL_FROM as the printed node. The rest stays as it is: the mapping join, the coordinate join through NODE_NEW, the null check, and the later use of NORTH_DIR. I use the from-node and not EL_TO because the from-node of the first element is the natural anchor for the piping model. Picking the lowest EL_ID makes the choice deterministic. I also update the comment so it describes the from-node, not item keys.

Edge cases follow from the same query. An element whose EL_FROM is zero or negative is skipped. So is an element whose from-node has no mapping, or whose mapped node has no coordinate row, and the next EL_ID is tried. If the node mapping holds more than one row for the same old node, the join yields several candidates. FirstOrDefault after the ordering still returns one result, but which coordinate row wins is unclear. A test should check that NODE prints the original EL_FROM while the coordinates belong to NODE_NEW. It should check that the lowest EL_ID with full data is chosen even when lower elements lack a mapping. It should also check that the block is skipped when nothing qualifies.